Appointments added in the scheduler demo do not come back correctly after a restart. The data file is saved on close, but when the demo opens it again, saved appointments can show up on a different day than the one the user picked. An appointment should reappear at exactly the start time it was given, with its snooze time intact, and the test should check this from a fresh start of the demo, not only by reading the saved file.

When the demo turns data set rows into event items, it moves each appointment by a day offset: item.Start is set from row.Start.AddDays(dayOffset), and item.Finish from row.End in the same way. The row itself keeps the old dates. So after loading, the rows and the items disagree. A saved file then probably holds unmoved dates for the seed rows, and the actual dates for rows that were added or edited. On the next start the offset is applied again to every row, so an appointment added by the user is probably moved a second time.

The simplest fix is to write the moved dates back into the row right after computing them, setting row.Start and row.End from the item. Rows and items then agree from the moment of loading, and what gets saved is what the user saw. The offset logic elsewhere probably still needs a look, to confirm that it treats the newly saved dates in a sensible way on the next load.

After closing the main form, the current test only reads the XML back into an AppointmentsDataSet and compares subjects and SnoozeInterval. That cannot catch this bug. I want the test to close the main form, open a new Main, and read the items from its "srv" EventServer. It should compare the texts after sorting, since load order is not a contract. The added appointment should start a few days from today rather than today, so that a date shift cannot match by accident. The test then checks that the Start and the SnoozeTime of that reloaded appointment equal the values that were set.